In PurchaseTripView, the two trip template classes are named DepartTripTemplate and ReturnTripTemplate, but the factory methods they call are named "First" and "Second". This mismatch makes it easy to wire the wrong template to a list. Rename the factory methods so the departing and returning leg naming is consistent throughout the view.

Right now DepartTripTemplate.LoadDataTemplate calls root.CreateFirstTripItemTemplate(), and ReturnTripTemplate overrides it to call root.CreateSecondTripItemTemplate(). Both factories return a DataTemplate that builds a new CustomViewCell per row. The behaviour is fine. The problem is the naming: "first/second" is positional, while the classes use depart/return, so a reader has to map one vocabulary onto the other. I'll rename the factories to CreateDepartTripItemTemplate and CreateReturnTripItemTemplate and update the two call sites. The bodies stay exactly as they are.

This is a pure rename. Both methods are private, so callers outside this class shouldn't be affected. Still, I need to search the rest of the view for any other references to the old names, including the partial class or XAML code-behind. No test needs to change behaviour. The build compiling, with the lists still showing their outbound and inbound rows in the right template, is the check that matters.